Several names in the viewer code carry bare "2" suffixes, such as the taller multi-line edit height and the second search context menu. These say nothing about what each one is for and make the code harder to read. Rename them so they describe their role, with no change in behavior.

Right now DataViewerControl keeps three sizing fields: CONTROL_WIDTH, MULTILINE_EDIT_HEIGHT and MULTILINE_EDIT_HEIGHT2. The last one is LineHeight * 10 + Margin / 2, against four lines for the normal height. It is used only for PageElementType.EditTextLinesBig. So I'm renaming it MULTILINE_EDIT_HEIGHT_BIG to match that element type. In the same spirit, SearchFieldMenu2 and ShowSearchOptionsMenu2 become CompareSearchFieldMenu and ShowCompareSearchOptionsMenu. That menu holds the greater/less/equal comparison items used by date, time and number fields. I also update the comment in the SearchFieldOptionsMenu handler so it talks about "the compare menu".

This is a pure rename. The values, the menu contents and the date-extras remove/re-add logic all stay the same. I have to change every reference: the field declarations, the constructor assignment, the designer initialization and the MenuItems.Add block, the show-menu method itself, and the call sites in the element builder and the action dispatcher. Any leftover spot, such as designer resources, probably still needs a check. There is no new behavior to test. A clean build is the main check, and a quick look that the EditTextLinesBig box keeps its height and the compare menu still opens.